When an outside program calls one of the generic web service methods, such as GetWarehouses, and authentication fails (for example, a wrong password), the method should still answer with its own result element. That result should carry the access-denied code and message. Today that early-exit path can fail instead, because the result's payload was never filled in. Every result type should serialize cleanly even when it carries no data.

Each result class here, for example cGetWarehousesResult, cGetUserAccountsResult, cGetUserGroupsResult, cGetPaymentConditionsResult, cGetPaymentTypesResult and cGetShippingTypesResult, declares its payload collection as a plain field with no initializer. GetXML dereferences that field, so it only works if the caller assigned the collection first. When a method bails out early, probably on an authentication failure, the collection stays null and serializing throws. The caller then gets no proper result with the error code. The sibling files have comments saying the collection "must be assigned before GetXML", which confirms this is the same trap everywhere.

I could guard each GetXML with a null check. Initializing each field to an empty instance at declaration is simpler and removes the precondition entirely. An empty collection already serializes to an empty payload, so the normal paths are unaffected: callers that assign a filled collection just overwrite the default. I apply the same fix across the other web-service result classes and drop the now-stale "must be assigned" comments. A test should call GetWarehouses over SOAP with a wrong password. It should assert that the response contains the GetWarehousesResult element, Code 3, and the WSResultInvalidUserAuthenticationOrAccessDenied message.